The J12 training test only checks that picking an opponent starts a training bout and that the game practises. It never checks how the bout ends. Giving up a practice should send the bout's end to the server, clear the member's match, and bring the training opponent list back. Without that coverage, a broken exit from training can go unnoticed.

The test `A_training_opponent_is_picked_and_its_training_bout_starts` stops once the mode is `InGameTutorialMode`, `practicing` is set, and member 1001's record has a `MATCH` whose `NPC_ID` is 1002. After that it only asserts that `Player.Errors` is empty. So the other half of the J12 flow is untested: leaving a training bout through Pause and then GiveUp. I want to extend the scenario instead of writing a separate test, because reaching a running bout takes the whole lobby setup anyway.

I keep the `Member` in a local so I can read its record again after giving up. I tap Pause inside `RunUntil` until `GiveUp` becomes active, since the pause menu probably needs a few frames to appear. Then I tap GiveUp and wait for `InGameTutorialSelectMode`, passing `Game.Screen()` as the failure message. Next I wait for the "Training gym" text, which shows the list is back. The key server-side assertion is that the record no longer contains `MATCH`, which proves the bout's end was actually sent. The errors check stays last. I also update the J12 comment to describe the give-up step.